The console harness that drives the game from text commands runs frames much faster than real time. After each command, at startup, and on "wait SECONDS", the game advances its frames, but wall-clock time hardly moves. Anything that depends on real elapsed time, such as purchase cooldowns or requests to the leaderboard, therefore never sees time pass. "wait 5" should let five real seconds elapse alongside the simulated frames, so scripted sessions behave the way they would on a device.

Today every place that advances the game calls EngineHost.Run with a duration. That is StepSeconds after startup and after each command, and the parsed number for "wait". As far as I can tell, EngineHost.Run simply steps frames as fast as the CPU allows. Game code that uses the engine's frame time is fine with that. Code that checks a real clock, such as purchase cooldowns or leaderboard requests that complete on their own thread or timer, probably sees only a few milliseconds pass, so a scripted "wait" never lets those things finish or expire.

I want a local Run in Program that paces frames to wall-clock time. It calls EngineHost.Frame with a fixed 0.02 s step and sleeps whenever it gets ahead of a Stopwatch started at the beginning of the call. I compare the ideal time for frame i against the elapsed time rather than sleeping a fixed 20 ms per frame, so a slow frame doesn't add drift and the total stays close to the requested seconds. The frame count is the ceiling of seconds over the step, with a small epsilon subtracted so that 0.1/0.02 doesn't round up to 6 because of float error. I stop early if QuitRequested becomes true, so "quit" or an in-game exit doesn't keep running frames.

I need to change all three call sites to use the new Run. I'll keep EngineHost.Run untouched, since other code may still rely on it; I need to check that. A test should confirm that "wait 1" takes about one second of real time and runs 50 frames. It should also check that StepSeconds produces exactly 5 frames, and that the loop exits promptly once a quit is requested.